When a ship or fighter design is deleted and the design list is long enough to need scrolling, refreshing the list can try to scroll to a row position that does not exist. The list should stay usable and scroll to a valid row, the first one if the deleted design's row is gone.

In nactigrid_shipdruh, radioik starts as a design id and is compared with each row's "cid" value. When a row matches, the loop selects it and overwrites radioik with the row index i. After the loop, when the grid has more rows than it shows, radioik is used as FirstDisplayedScrollingRowIndex. If no row matches, which probably happens when the previously selected design has just been deleted, radioik still holds a design id. That id can be larger than the row count, and the scroll target is then out of range.

I'll keep the row index in its own variable, radek, which starts at 0 and is set only on a match. The scroll then always targets a real row, and the code no longer uses one variable for two kinds of value. The test should make the grid short so that it overflows, delete the currently shown design, and check that FirstDisplayedScrollingRowIndex is between 0 and RowCount − 1.